The method that reads the "enableEffectivityEndDate" setting stores its result in a local named conFig. The name does not say what the flag means, so readers have to trace the branches to learn it. The local should get a name that states its meaning. Behaviour must not change.

The method reads "enableEffectivityEndDate" from configuration into configValue. A null value, "0", or any other string leaves the flag false, and only an exact "1" sets it true. That matches the comment above it. The local conFig only echoes the word "config", so the return value tells nothing about the end-date feature. I am renaming it to isEndDateEnabled, a boolean-style name that matches the comment and the key. I could also collapse the chain of branches into a single comparison with "1", but I'm keeping this to a pure rename so it is easy to review and obviously keeps behaviour.

The variable is local, so nothing else in the project needs to change. A test should pin down that a missing key, "0", "1", and some other value such as "true" return false, false, true and false. That shows the rename left the branch logic alone.